UI scripts read game state such as the defence map status, the client's faction and the local user straight from the opaque `Cf` helper, which ties UI code to that class. UI components should get this state through the game UI interface, with no change in behaviour.

TUUIScorebarDefenceBaseGlow makes two calls into `Cf`. It calls `Cf.GetDefenceMapStatus()`, returns early if that gives null, and otherwise sets the icon fill from the faction's base health divided by 100. It then calls `Cf.GetFactionClient(null)` to choose the connector for the Autobot or Decepticon side. The same pattern appears across many UI scripts: the defence tower, the locator HUDs, the scorebars, the profile, the accolades and the connector client. All of them reach into `Cf`, a class whose name says nothing, so every UI script depends on it directly.

I'm sending these calls through `IGameUI` with the same method names and arguments, including the explicit `null`. Renaming methods or reshaping calls at this point would add risk. I want each call to behave exactly as before, including the null map status case and the faction comparison. A test should check that the fill amount and the faction glow still come out the same when the status is null, when it is present, and for each faction. I still need to confirm that `IGameUI` exposes every member these call sites use.